Several scripts use vague local and parameter names such as obj, val, text, list/item and gameObject2. These hide what each value is and make the code harder to read and review. Give them descriptive names. Behaviour must stay exactly the same.

In PlayCinematicShot, the TriggerShot coroutine takes a parameter called obj. It waits shotData.startTime seconds and then calls PlayAnimation on that object with the shot's anim, layer and blend time. The name obj says nothing about the object's role: it is the object the shot animates. I will rename it affectedObject in the signature and at its single use. The wait, the PlayAnimation call and its arguments stay as they are.

This is part of a wider readability pass. The same kind of generic name gets a descriptive one elsewhere: taggedObject in SpawnPrefab, playerObject and bossObject in TrackBossCameraTrigger, responseText, level, particleSystems/particles and greyLevel. The rename is local to the method, so callers that start the coroutine pass positional arguments and need no edit. I should still check that nothing else in the method refers to the old name. There is no new behaviour to test, so a successful build plus the existing cinematic playback is enough.